The database connection controller is cluttered with redundant casts on flag checks. Calls such as the SuppressSave and AssociatedChannel checks on channels, the SpecialRAModule check on modules and the CreateAtStartup check on measurements each cast an enum member back to its own enum type before passing it. This is noise that makes the conditions harder to read and suggests a conversion that does not exist. The checks should read plainly, with each flag passed as itself, and the save, load and channel-type behaviour should stay exactly as it is today.

Right now, several conditions in this controller cast a value to the enum it already belongs to. Examples are `channel.ChannelFlags((EChannelFlags)EChannelFlags.SuppressSave)`, the AssociatedChannel check in GetChannelType, `_Element.Module.ModuleFlags((EModuleFlags)EModuleFlags.SpecialRAModule)` and `pmTime.MeasurementFlags((EMeasurementFlags)EMeasurementFlags.CreateAtStartup)`. These are identity casts, so the compiler drops them and they cost nothing at run time. They still mislead a reader into thinking an int or a different enum is being converted. It is unclear why they were written this way.

The fix is just to drop the cast and pass the enum member directly. I'm not changing the signatures of ChannelFlags, ModuleFlags or MeasurementFlags. I'm not adding overloads and not switching to HasFlag. Each of those would mean touching other files for no gain, and HasFlag would also change how the check is evaluated. The one thing to confirm is that each of these methods takes its own enum type as the parameter, or a type that enum converts to implicitly. If so, the call resolves to the same overload as before and the build shows it right away. Even if some method has overloads that take an int or a different enum, removing the cast cannot pick a different overload, because the argument already has its own enum type with or without the cast. That holds here too, so I won't need to look at those declarations before relying on it.

Behaviour has to stay the same in every case. SuppressSave channels still return early on save, and on load they still mark themselves and their direct children as loaded. Associated channels still branch on their owner. Special RA modules still copy the reference id. The PM_TIME measurement with CreateAtStartup still transfers the trigger settings. No new test is needed beyond the existing save and load coverage still passing. If anything, a test could check that a SuppressSave channel writes nothing and that its children end up loaded.